The data-viewer tests press menu buttons by calling `ButtonClick` directly on the printer screens, for example `main.ButtonClick(main.btnBuildingData)` and `building.ButtonClick(building.btnExit)`. That path skips whatever a real press goes through. If a button's click listener is missing or points at the wrong handler, these tests still pass. The world tests have the same gap: pick-ups are collected through `CallClick` rather than the pointer events a real tap sends. The tests should press buttons and tap pick-ups the way a player does, so that broken wiring makes them fail.

Right now the data-display test walks through the main menu by calling `Printer_Main.ButtonClick` with each button. It does this for building data, mission data, mission list, unlock-area data and play, and it calls `Printer_GameData_Building.ButtonClick` with `btnExit`. This proves the handler's logic but not the link from the `Button` to the handler. Invoking `onClick` on each button runs the listeners that are actually registered, the same ones a real press runs. I prefer that to keeping `ButtonClick` and adding a separate check on the listener lists. It tests the full path with one call per step, and it matches how the world tests already press dialog buttons, such as `UI.expandBox.btnYes.onClick.Invoke()`. One risk is that listeners are added at runtime instead of in the scene, for example in Start or Awake. A `Host.Frame()` follows each press but not `Find` or `LoadLevel`, so I still need to confirm that the listeners exist by the moment each invoke runs.

In the world tests, pick-ups are collected in two ways: `GameObjItem.CallClick` in one place, and a hand-written `RayCastCall_Item` pointer-down then pointer-click sequence in two others. I'm adding a single `TapPickUp` helper that sends that pointer sequence, and using it everywhere. This means a pick-up without a working raycast component fails the test.

While doing this I'm also untangling the advert gift box. The luck-drop test currently works the tree on tile 2 only to check a gift that the dedicated gift test already covers more fully. I'll trim it to the luck drop on the opened area and move the tree-working steps inline into the gift test. The tests should pin down that each menu button leads to the expected printer, row counts and scene, and that tapping collects the item.